File paths under the program folder are built by gluing strings together with hard-coded backslashes. One example is the stitched temp image path used when saving a stitch result. This style is fragile and differs from how paths are built elsewhere. The goal is to build these paths the standard way. The console also carries an import it no longer uses, which should go.

When a stitch is saved, the code finds the temporary stitched image by appending a literal backslash-separated suffix to Application.StartupPath. It then uses Path.Combine to build the destination under the PACS image path, named after strDicomUID with an ".emi" extension. So one method builds paths in two styles. The concatenation relies on StartupPath having no trailing separator, and the separator is hard-coded. I'll rebuild oldPath with Path.Combine from StartupPath and the segments "Stitch", "temp", "Stitch" and "Temp_Stitch001.dcm". That yields the same location, now consistent with newPath. The same cleanup probably fits the log-folder paths in the disk and log management code.

The Belrorel.Library.MVC.Control using looks unused in this file now. I still need to confirm the build stays clean without it. A test should pin down that the resolved temp path still ends in Stitch\temp\Stitch\Temp_Stitch001.dcm under the startup folder.